The test CompilerErrorsCarryFileLineAndNumber also puts the script in a folder whose name has spaces and parentheses, which has nothing to do with what its name promises. It should check only the reported file, line and error number from an ordinary temp folder, so a failure points at the right cause.

Right now the Compile helper takes an optional folder prefix that defaults to "telsalin-compile-". It joins that prefix and a fresh GUID into a temp directory, then writes Script.apl there. CompilerErrorsCarryFileLineAndNumber is probably the only caller that overrides the prefix. It passes "telsalin (errors) " with a comment about parentheses. That mixes two concerns. If path handling for odd folder names ever breaks, this test fails and looks like an error-location bug. I'd rather move the prefix back into the helper and drop the parameter than keep an option with one user. Before removing it, I still need to check the rest of the file for other callers that pass a folder.

The test's assertions stay the same. There should be exactly one CompilerError, its FileName should end with "Script.apl", and its Line should be 3 for the unclosed string. The EndsWith check holds whatever the folder is called, so moving to the default folder leaves it valid. If odd folder names still need coverage, that belongs in a separate, clearly named test rather than hidden inside this one.